Clean up the redundant explicit casts scattered through StatusManager. Every read or write of the toolbar fuel bar's value wraps toolbarControl.fuelBar in a cast to UIProgressBar, and the cargo-zone loop casts a GameObject array to Array just to read its Length. These casts add noise to code that is already hard to follow, and they hide the field's real type from readers. The behaviour should stay exactly the same: the fuel bar, the needle rotation and the cargo-zone deactivation should all work as they do now, only with clearer code.

StatusManager touches the fuel bar in several places. The startup coroutine sets its value after a one-second wait, the consumption loop updates it each fixed update, the refuelling loop sets it from fuel plus litrosCargaNafta and then rotates agujaFuel from it, and RefreshAguja rotates the needle from it too. Each of these writes ((UIProgressBar)toolbarControl.fuelBar).value. Separately, the loop that deactivates levelManager.cargoZone reads ((Array)cargoZone).Length, even though cargoZone is already declared as GameObject[].

The casts add noise and nothing else. If fuelBar is declared as UIProgressBar or a subtype, the cast to UIProgressBar does nothing. It only matters if fuelBar is declared as some broader type, and that is what I need to check first, because dropping the cast would then stop compiling. The DashboardManager reads the same field through the same cast, so it probably needs the same change in step. An array's Length gives the same value with or without the Array cast, so the behaviour should be identical.

I could leave the casts and add comments. I could also change fuelBar's declared type if it turns out to be looser than UIProgressBar. Retyping the field would widen the change and might disturb serialized references in the scene, so I only touch the call sites. If the field is already typed as UIProgressBar, plain member access is the simplest fix. The same kind of cleanup appears elsewhere: Behaviour casts on enabled in DashboardManager and Array casts in MissionManager. Keeping the style the same across files matters more than any single site.

Nothing about the logic changes. The InverseLerp bounds, the needle formula using naftaMult and naftaCal, the 40f per second refill rate and the loop conditions all stay as they are. There is little to unit test. What a check should pin down is that the project still compiles, that the fuel bar value after load matches InverseLerp(0, fuelTank, fuel), that the needle angle still equals value * naftaMult - naftaCal, and that every cargo zone still ends up inactive.